The ETSI decoder structure class does not build. Everywhere it reads or writes a digit of the called and calling addresses, or looks up the visu and radio note tables, it uses accessor-style calls that the collections do not accept. We need the class to compile again with the same behaviour: Adatta5Cifre clearing item 0, the radio encoding producing exactly the same bytes and bit masks, the address validation flags, and the character-to-position lookups. Until it builds, the plug-in cannot load or check an ETSI decoder configuration.

Every element access in this class goes through calls spelled get_item and set_item. Adatta5Cifre writes 0 into item 0 of dec_etsi_chiamato and dec_etsi_chiamante with set_item. The two encoding loops read a digit from n_dummy with get_item, use it to index ConstNoteRadioChiamato or ConstNoteRadioChiamante, append the character, and add 2 ^ (7 - CntItemAdv + FirstIndex) to valueRitorno when the digit equals PosCar. The validation loop, the scan over MatrRadio, and the two position lookups over ConstNoteVisuChiamato and ConstNoteVisuChiamante also read through get_item.

The collections probably expose their elements through an Item property. In Visual Basic the get_Item and set_Item accessors behind such a property are not callable by those names, so none of these calls resolve and the class fails to compile. The logic itself is sound; only the way it reaches the elements is wrong.

The fix is to use the Item property directly: Item(k) for reads and Item(0) = 0 for the writes in Adatta5Cifre. Another option would be to add real get_item and set_item methods to the collection types so this file could stay as it is. I prefer not to. That would give the same data two access paths, put odd accessor-style names on shared types, and the property is already there. Changing only the call sites keeps the fix inside this class and leaves every expression and index as it is.

Since the element values and indexes stay the same, behaviour should not change, but I want to check a few spots. The encoding loops index a radio table with a value read from another collection, so the nested Item(n_dummy.Item(CntItemAdv)) must keep that exact nesting. The comment stresses that ConstNoteVisuChiamato and ConstNoteRadioChiamato must stay in the same order, and I am not touching either table. The calling-address validation tests dec_etsi_chiamante.Item(k) with an implicit conversion to Boolean rather than <> 0. The comment says any nonzero value counts as True, so it matches the called-address test, and I keep it as it is. The MatrRadio scan, the -1 it returns when nothing is found and the 0 it returns on a caught error are also unchanged.

Other files probably use the same get_item/set_item pattern on the same collections, most likely sibling structure classes for the ETSI encoder and the analog encoder and decoder. Those still need a look and the same treatment, or the project will not build even once this class does. I should also confirm that the element types behind Item compare the same way as before against PosCar, car and the string bounds in the MatrRadio scan.

A test should cover several things. Adatta5Cifre leaves item 0 of both address collections at 0. The encoding of a known address gives the same character string and the same valueRitorno mask. For example, with FirstIndex 1, markers at items 1 and 3 should give 128 + 32 = 160, as the comment in the called-address loop states. The validation flags should come out right for an address with all zero digits and for one with some nonzero digits. Each visu lookup should return the position of a character that is present.